In the side menu's player options, pressing Add for a name that matches no player fails inside the client before any request goes out, so the user gets no feedback. Instead, the add should reach the server and a "Friend Add Failed" popup should appear.

Right now OnAdd calls _selectedPlayer.GetPlayerGuid() without checking anything first. When SetPlayerName is given a name with no matching player, _selectedPlayer is probably null, so the click throws. The request never reaches the FriendManager, and the user sees no popup. I could stop the click in the dialog and show a message there, but the server already refuses bad friend requests and reports the failure. So the plain fix is to send null for the GUID when no player is selected and let RequestFriend carry it through. I still need to check that RequestFriend and the server path really accept a null GUID and produce the failure response.

For the test, I want to cover this case before the existing "bob" flow. I open the chat tab, set the name to "nobody", run the engine one tick, click Add, and assert that the popup header is "Friend Add Failed". For that, the buttons transform lookup has to happen earlier in the test. The bob flow after it stays the same and still expects "Friend Added".